The method in the installer model that works out how much disk space an installation needs keeps its running totals in local variables named as if they held bit counts (bitSizeData and the like). The values are really byte lengths: they come straight from the embedded-resource length and external-file length helpers, and they are summed into RequiredSize. The misleading names invite someone to divide by eight or to compare them wrongly against free-space figures. Please rename the locals so they state the real unit. The calculation and its results must stay exactly the same.

The space-check method first decides whether the .NET Framework has to be installed by calling IsNecessaryNetFrameworkInstalled. It then fills three long locals, one each for the framework, the redistributables and the data. In one branch the values come from ResourceHelper.TryGetEmbeddedResourceLength using the FrameworkZip, RedistributablesZip and DataZip resource names. In the other branch they come from TryGetExternalFileLength for the matching ExternalFilesEnum values. If any lookup fails, the method returns false. After that it scales the values: the framework by 3 when it is needed and by 1 otherwise, the redistributables by 3, and the data by 4.5 cast back to long. Their sum goes into RequiredSize.

Every one of these locals has a "bitSize" prefix, and that is the whole problem. A stream length or a file length is a number of bytes. The arithmetic never converts units, so RequiredSize ends up in bytes as well. Nothing is wrong at run time, but the name says bits while the value is bytes. A later reader could reasonably "fix" it by dividing by eight before comparing against free space, and that would quietly break the check.

The fix is to rename all of them consistently to a "byteSize" prefix. That covers the three inputs, byteSizeFrameworkExpanded, byteSizeRedistributables and byteSizeData, and the three derived values, byteSizeFramework, byteSizeRedistributablesCompressedAndExpanded and byteSizeDataCompressedAndExpanded. I considered adding a comment or converting units instead. A comment leaves the misleading name in place. A conversion would change behaviour and is not needed, because everything is already in bytes. So a pure rename is the right size of change. I am keeping the "Expanded" and "CompressedAndExpanded" suffixes as they are, since they describe the multipliers and not the unit.

The coefficients, the 4.5 factor with its truncating cast, the early returns and the order of the lookups all stay the same. Because these are method locals, nothing outside the method refers to them, so no other file needs to change. I still want a quick look at where RequiredSize is compared against available space, and at how any size text is built for the user. If something there treats the number as bits, it would be a separate bug and should be handled separately.

A test should pin down that RequiredSize stays the same for known inputs. With fixed lengths from both the resource path and the external-file path, and with the framework both needed and not needed, the result should equal framework × (3 or 1) + redistributables × 3 + truncated data × 4.5. It should also confirm that a failed length lookup still returns false.